The Diagnosis view has several faults. Under Mono, font autoscaling enlarges the overview's contents beyond its fixed size, and the parts past that size cannot be reached. One other page in the project clips its groups the same way. Choosing Print from the menu prints twice. The Help button appears to trigger help more than once. The Close menu item only tears down internal state and leaves the view open, unlike the Close button. Selecting the overview node in the tree does not bring up the overview the way other screens are shown. All of these should behave as a user expects.

In the constructor of Diagnosis, `dtgHeaderBar1.PrintToolStripMenuItem.Click` is subscribed to `dtgHeaderBar1_PrintButtonClick` twice in a row, so one menu click prints twice. `HelpButtonClick` is also routed to `HelpDTMToolStripMenuItem_Click`. Help most likely already reaches that handler through the header bar, which would explain the repeated help. I still need to check how the header bar forwards the button before I drop that subscription. For print, removing the duplicate line is enough. For help, I would rather drop the extra wiring than add guards inside the handler.

The layout problem comes from Mono's font autoscaling. It grows the children of `diagnosisOverview1` past the overview's fixed designer size, so they spill outside it. If I set the overview's `AutoSize` right after `InitializeComponent`, it grows with its children, and `panel3` can scroll over the whole area. The alternative would be to hard-code larger sizes, but that breaks as soon as the scaling factor changes. The other page has the same problem from the opposite side. It sets its size to 758 x 644 over the designer's 746 x 444, and its groups still outgrow that, so turning on `AutoScroll` for its `panel5` lets the page scroll to them. I need to confirm that `panel3` already auto-scrolls. Otherwise making the overview larger just moves the clipping up one level.

`CloseToolStripMenuItem_Click` currently calls only `Cleanup`. The view stays open while its state is destroyed, and later calls do nothing because `blnDisposed` is already set. The Close button instead calls `svItems.CloseActivex(strInvokeID)`. The menu item should do the same, so both paths close the ActiveX the same way. The final cleanup is then left to whatever runs when the ActiveX closes, probably `Destroy` or `PrepareToRelease`. The comments in `Cleanup` and `dtgButtonControl1_CloseClick` describe the old menu behaviour and have to be corrected. After this change, only Destroy and PrepareToRelease reach Cleanup, and the flag still makes every call after the first a no-op.

In the tree selection handler, the else branch calls `ShowOverview()` directly. The other screens are presumably shown through `ShowScreen`, which likely does the shared work of hiding the current screen and switching. Calling `ShowScreen("DTM_DiagOverview")` puts the overview on that same path. I need to check that "DTM_DiagOverview" is a key `ShowScreen` actually handles and that it still ends up in the overview's own display logic. If `ShowOverview` has no other callers afterwards, it may be dead code.

A test should pin down several things. One menu Print click runs the print handler once, and one Help button click opens help once. The Close menu item calls `CloseActivex` with the current invoke id, just as the button does. Choosing the overview node makes the overview the only visible screen. Under Mono with enlarged fonts, every control in the overview and on the other page can be reached by scrolling.